The screen scale of 3.7795 pixels per millimetre (96 DPI divided by 25.4) is typed out as a bare float literal all over the rendering and report code. It appears in default parameters, local initialisers, the export-scale calculation, and exact-equality checks that decide label offsets. Nothing ties these copies together. If one is ever mistyped or changed alone, grids, waveforms and lead labels quietly stop lining up. I want the scale defined once, with every use reading from that single place, and all drawing output unchanged.

Right now the report drawing code hard-codes 3.7795f in many places. It is the default for pixScale on DrawWaveform, DrawQTDWaveform, DrawTvcgWaveform and DrawWaveform_OneLead, and the default gap in DrawGridLines. It appears in GetPixScaleForExport, which multiplies it by EXPORT_SIZE_A4.Width / 1122.432f. The renderer classes in Fennemex.Common use the same literal as the default for their Render and RenderRpt overloads. They also use it inline to turn speed into a pixel step and gain into a vertical offset. Several report forms start a local pixScale at 3.7795f and only replace it with the export value when a font scale is set. Every copy has to agree, and nothing checks that they do.

The most fragile spots are the label-offset checks in the lead-name and marker drawing. They compute 10 * (pixScale == 3.7795f ? 0 : 1). That is exact float equality, so a caller passing the default gets offset 0 and anything else gets 10 px. If a default in one method and the literal in this comparison ever drift apart, even in the last digit, on-screen labels shift by 10 px with no error. That silent coupling is the real reason to centralise the value.

I'll add a named scale to SysConstants, which already holds EXPORT_SIZE_A4, and point every occurrence at it. It has to be a const float, not a static readonly field. C# only allows compile-time constants as optional parameter defaults, and many of these uses are defaults. A const also keeps the equality comparison bit-for-bit the same as today, provided the constant is written as exactly 3.7795f. Fennemex.Common references SysConstants too, so I still need to confirm the constant is reachable from that assembly without a new circular reference. An alternative would be to compute the value as 96f / 25.4f. I'm rejecting that because it is not the same float as 3.7795f, and the equality checks and every layout built on it would shift.

I'm deliberately leaving 1122.432f in GetPixScaleForExport as it is. It is described as the A4 width at this scale, so in principle it could be derived. But rewriting it as a product could change rounding in the export scale, and this work is meant to change no output. The comments that explain 3.7795 in words can stay, since they document the meaning of the constant. I'm also not changing which value each expression uses. Inline multiplications in the Common renderers that use the literal rather than the pixScale parameter get the named constant, not the parameter. Whether they should honour pixScale is a separate question that still needs its own look.

Beyond the report helpers and the two Common renderer classes, the same literal sits in the average-template setup, the export drawing paths for the VCG and TVCG images, and probably a few more report forms. I'll search the whole solution for 3.7795 so no stray copy is left to diverge. That includes string or double forms, which may not be related and need judging one by one.

A test should pin the constant to exactly 3.7795f. It should check that DrawWaveform at its default scale produces the zero label offset while the export scale produces the 10 px one. It should also check that GetPixScaleForExport returns the same value as before for the configured A4 export size. A pixel-compare of a rendered grid and a lead trace at default arguments, against output captured before the change, would catch any accidental drift.